The change-password user report always comes out empty. It should show the row for the user whose name is passed in, so the generated HTML holds that user's details along with the new password. Right now the report is useless to anyone who runs it.

Two things stop the report from finding anything. The constructor sets base.Condittion to "1=2". LoadData ANDs any non-empty condition, in brackets, after the user-name filter, so that clause always makes the WHERE false. The user-name filter itself compares against the literal text '{0}'. That looks like a format placeholder, but the command string builds it with plain concatenation, so nothing fills it in and no real user name matches.

My plan is to clear Condittion to an empty string so LoadData skips the extra clause. I'll also turn the filter into a named parameter, @UserName, rather than formatting the value into the SQL. The comment already says UserName must be set before LoadData runs, so the value is there to bind. I still need to check that the command that runs myCommandString adds @UserName from UserName. Without that the query will fail, not just return nothing. Base.Strsymbol also needs a look, to confirm it is the "=" operator here.

A test should run the report for an existing user and check that exactly that user's row comes back. It should also check that an unknown user name returns no rows rather than raising an error.